The ship steering only works when exactly one behaviour is switched on. Turn on two, say wander and seek, and every behaviour check fails, so no force is produced. Several individual behaviours are also wrong. Evade runs from the seek target in some summing modes instead of the flee target. Arrive permanently lowers the ship's maximum speed and scales its desired velocity by the turn rate. Wander ignores the ship's heading and position. The death explosion is spawned with an invalid rotation. Behaviours should combine freely and each should steer correctly.

Right now `On` compares the whole flag set with `==`. It is true only when the queried behaviour is the sole active one. The enum makes this hard to fix with a simple bit test, because its values run 0, 1, 2, 3 and so on. If seek and flee were OR-ed together, the result 3 would be indistinguishable from arrive. So the cause is twofold: the comparison and the numbering. The first fix is to give each `behavior_type` member its own power-of-two bit. Then `On` can test `(m_iFlags & bt) == bt`. The alternative is keeping `==` and allowing one behaviour at a time, which is what the code does today. That contradicts weighted and prioritized summing, which only make sense when several forces mix.

An edge case is `none`, which is 0. Under the new test, `On(none)` is always true. I need to check that nothing calls `On(none)` or relies on that. I should also look for places that cast the enum to int or store the numeric values, since the old values will change. The ...On and ...Off methods probably already OR the flag in and mask it out. I'll check that they do, because otherwise the new numbering gains nothing.

Evade calls `Evade(m_pVehicle.TargetSeek())` in the two summing paths I'm touching. The vehicle has a separate flee target, and evading means moving away from that. Each of these two paths should call `TargetFlee()` instead. Then every summing method evades the same point. The remaining path is worth a look to confirm it already reads the flee target.

Arrive has two problems. It multiplies the desired velocity by `MaxTurnRate()`, so its magnitude becomes clampedSpeed × turn rate instead of clampedSpeed. It also calls `SetMaxSpeed(clampedSpeed)` on every call near the target. That ratchets MaxSpeed downward, and the speed stays low after the ship leaves. The fix is to drop both: the desired velocity becomes `toTarget * clampedSpeed / distance`, and the vehicle's max speed is left alone. The doc comments here and on `SetMaxSpeed` in the vehicle code mention that dependency and should be trimmed.

Wander builds a local point from the radius and the (distance, 0, distance) offset, then subtracts the world position from it. That mixes local and world space, so with zero settings it returns minus the position. Instead I'll rotate the local point by the vehicle's rotation and add the position to get a world target, then return the vector from the vehicle to it. With zero settings that is zero. Jitter is still ignored, as the comment already says. While I'm in the vehicle code, the explosion is instantiated with `new Quaternion(0,0,0,0)`, which is not a valid rotation, so I'll use `Quaternion.identity`.

The tests need to pin down several things. `On` should be true for each of several active behaviours, and Off should clear only its own bit. Evade should produce zero for a far flee target and push away from a near one under every summing method. After Arrive, MaxSpeed should still be its configured 20. Setting the test boat's turn rate to something other than 1 would expose any leftover turn-rate scaling. Wander needs nonzero radius and distance so that the rotated offset is actually checked.